When snapping to an edge of a rotated component, the snapped start and end points land in the wrong place. They are moved to the component's world position but not turned with its rotation. Snapped points should match the visible geometry whatever the component's orientation.

Right now, when the snapped object is an ISimNode, the endpoints are converted to world space by adding snappedComponent.TransformationInWorld.GetP(). That adds only the translation. The existing comment even says the rotation is copied into the matrix but never applied to the point. So for any component that is not axis-aligned, locationStart and locationEnd are off. The fix is to transform each endpoint by the full TransformationInWorld matrix, which rotates the point and then translates it. I would rather do that than build a rotation by hand from parts of the matrix. The recorded local matrices keep the rotation as before.

Separately, the later handler casts _last_result.VisualObject straight to ISimNode. That throws if the snapped visual is something else. I'll use an `as` cast with a null-conditional, so the existing null check on SnappedObject makes it return early. The first block has a similar direct cast inside an `is ISimNode` check on snappedObject, which probably still needs a look. A test should snap to a component rotated, say, 90° and check that the world endpoints equal the rotated and translated local points. A second test should snap to a non-ISimNode visual and check that nothing throws.